When the Summon skill is used in the rebuilt fish scenes, the skill starts but no boss fish ever appears, and the skill never finishes. The summoned boss from the server's answer should arrive once the magic circle reaches its spot, and the skill should then end.

The scene-building code gives each skill its script component and then wires up parts it expects, such as the thunder line and the m_Explosion animator. Nothing drives the summon, though. Its script waits for animation events to call OnSummonFish and OnAnimationEnd, and the skill's object has no Animator to send them, so nothing ever calls them. I'll add an Animator on the skill object itself, because that object's script receives the events. I'll do it only when the component has an OnSummonFish method, and before the early return that skips skills without m_Explosion.

SceneParts.PlaysWhenShown already builds a one-second clip with start and end events, but it always fires the start event at time 0. The fish should come only after the circle has moved, so I'm adding an optional startAt parameter that defaults to 0, which leaves existing callers unchanged. I'll pass 0.75 here.

The test should read the boss from the logged OnSummonReceive callback. It should then check that a fish with that fish_id appears with the matching fish_type, that the skill stops running, and that no exception is logged.